Connecting and disconnecting to the controller leaves the app in an inconsistent state. After a failed probe, where neither the OW nor the MODBUS interface validates, the Connect button still hides and Disconnect appears, as if a link exists. Disconnecting does not actually return the user to the first tab. The six-hourly status poll keeps running after the port is closed. Wanted: the buttons change only on a real connection, and disconnect fully tears down the session and lands on the first tab, so the UI reflects the true link state.

Right now backgroundWorker2_DoWork always calls New_validate_interface, and creates Status_timer only when OW_validate or MOD_validate is 1. The two Invoke blocks that hide Conne_btn and show DisConne_btn sit outside that if, so they run even when nothing validated. The fix is to move them inside the validated branch. Disconnect currently calls tabPage1.Show(), which does not change the selected page of bunifuPages1. Selecting tabPage1 through bunifuPages1.SelectedTab is what actually switches pages.

Status_timer is a System.Threading.Timer with due time 0 and a six-hour period. Each connect assigns a new one, and nothing ever disposes the old one. After a disconnect, Status_update can still fire on a thread-pool thread against a closed port. Repeated connects also stack up timers. Disposing it in Disconnect with a null check covers the case where no connect ever validated. I dispose rather than change the timer's schedule because a fresh timer is built on every connect anyway. In the Status_update path, the Thread.Sleep(100) sits inside the UI delegate and blocks the UI thread, so I move it after the Invoke. The same fix applies to the matching spot elsewhere. The CRC and address-mismatch paths call Disconnect and then carry on parsing, so those need early returns. Disconnect may now run from a worker thread, and whether its control access is safe there probably still needs a look.

Tests should pin down four things. A probe with no validated interface leaves Conne_btn visible. Disconnect selects tabPage1. After disconnect, no Status_update runs. Disconnecting before any connect does not throw.